The VGLManager and the other service managers carry unused scaffolding. Each has a static `instance` accessor set in Awake that nothing should rely on, and each Config has a debug-only ToString override. This dead code should go so every manager exposes only its `system` entry point.

Today VGLManager keeps a private static `_instance` and sets it in Awake. It exposes that through a public static `instance` property next to `system`. Its nested Config also overrides ToString to print `disabled` and `appId`. The real entry point is `system`, which Start fills in. The `instance` singleton is a second access path that nothing should need, and keeping it invites callers to reach into the MonoBehaviour directly. The ToString override is only a debugging convenience. I am removing all three: `_instance`, the `instance` property and Awake, plus the override. Start and `system` stay as they are.

The same pattern sits in IAPManager, SocialGamingManager, FAAManager, UAdsManager and AMAManager, so I am trimming those together to keep them uniform. Before deleting, I still need to search the project for any `VGLManager.instance` reference, and for any code that logs a Config and counts on its formatted string. Those would break at compile time or quietly print the default type name instead. With Awake gone, I should also check that nothing relied on Awake running before Start. A build with no missing-member errors is the main check. Startup should still populate `VGLManager.system`.